Saving the pivot layout in AuditMetricsForm changes the grid the user is looking at: the live filter is replaced by its patched form and stays that way after the save. Saving should store the patched criteria but leave the on-screen filter exactly as it was.

Right now the layout method assigns the result of CriteriaPatcherSkipProperties.Patch, keyed on propertiesFields.PrefilterColumnName (or "" when null), straight into pivotGridControl1.ActiveFilterCriteria. It then calls SaveLayoutToStream and returns the bytes. Nothing sets the filter back afterwards, so the patched criteria, which leave out the date condition, become the live filter. The stored bytes are correct, but the grid the user sees has silently changed. The same pattern sits in several billing forms, and each of them needs the same fix.

The fix is small. I capture ActiveFilterCriteria in a local before patching and assign it back right after SaveLayoutToStream, so the saved output still holds the patched criteria. Building the patched criteria in a separate layout object instead of on the grid would be a bigger restructuring. I am not wrapping this in try/finally, to stay consistent with the sibling forms. That means an exception during the save would still leave the patched filter in place. A null live criteria just round-trips. A test should check two things: that the saved layout contains the patched filter, and that the control's ActiveFilterCriteria after the call equals the value it had before.